The interop layer for the sensor dialog uses short, meaningless type names for its native mirror structs: string objects, the gcroot slots that hold PointPairList, LineItem and NetworkStream handles, the ZedGraph host controls, and several CArray instantiations. A reader cannot tell what a pointer parameter points at without chasing the struct definition, and some NativeTypeName annotations spell the native type wrongly. I want every such type named after the C++ type it mirrors, and the annotations corrected. Behaviour, memory layout and the tests' assertions must not change.

Right now this module's helpers take pointers to types called cv, el, cu, dp, dq, et, fh, di and std.ct. Some of them can be worked out from context. dpi and dvc compare two strings through gyu, and they first cast the second one to el* before passing it to gys. dnu, dvd and dve write a GCHandle into an int-sized slot and read the target back as a PointPairList. dvh, dvi, dvj and dvl work on an array whose m_pData holds CRow_DB_WiFiSensor pointers. dvu pulls a ZedGraphControl out of a cu. The names themselves say none of this, and a few of the NativeTypeName strings read "ATL::CT<char>", which is not a real ATL type. The reader has to rebuild the meaning each time.

The fix is to name each struct after what it mirrors. cv becomes CStringT. el becomes CSimpleStringT, since the cast in dpi and dvc goes from the string to its simple-string base. cu becomes CWinFormsControl_ZedGraphControl. dp and dq become gcroot_PointPairList and gcroot_LineItem. et, fh and di become CArray_CRow_DB_WiFiSensorPtr, CArray_charPtr and CArray_int. std.ct becomes std.basic_string. The NativeTypeName strings become "const ATL::CStringT<char>*".

On the struct side, ek becomes PointPairListArray and en becomes gcroot_NetworkStream. The doc comment on ek already explains it as a gcroot<PointPairList> per sensor, so the new name just says that directly. I could keep the short names and add comments instead, but comments drift. The names appear in casts like ((dp*)...m_pData)[index] all over the code, and only a real name makes those lines readable where they stand. I am renaming types only. The function names dpi, dve, dvl and so on stay as they are for now. Renaming those touches far more call sites, and it is a separate decision.

This has to stay a pure rename. The layouts do not change: a gcroot slot is still read and written as an int holding the handle, and the array structs keep m_pData, m_nSize and m_nCount. The allocation in the setup code multiplies the count by sizeof of the slot type. It must use the renamed slot type, or it mixes names that could drift apart later. The cast in dpi and dvc must still go to the base string type before gys, so the gyu comparison and its == 0 / != 0 outcome stay the same. dku still counts the length by hand and passes it to dky, so an empty string still gives 0. dvl still allows a zero-length removal.

Other places have to move in the same step. The CAppForPo4851Dlg fields for the two graph controls, the two point-list arrays and m_link all need the new names. So do the struct definitions themselves, the setup and receive code that casts m_pData, and dnw and dvg for the network stream. The test file uses dp, ek and et directly, in the Points helper, the Assert.Same check and the stackalloc'd array for dvl, so it must follow. I still need to search the rest of the project for leftover uses of the old names, especially std.ct and el, whose definitions probably sit in another file.

Tests should pin the current behaviour under the new names. The existing checks already cover the important cases. One is that the third humidity curve's Points is the same object as the list stored in the third slot of the down array. Another is that duj clears both lists for a sensor. A third is that after removing two elements at index 1 and then zero at index 0, dvl leaves a size of 3. If those compile against the renamed types and still pass, the rename is sound.